In the machine-selection handler, a local variable named `File` holds the path to the chosen machine file. That name shadows the `System.IO.File` class and makes the code confusing to read. The variable should get a descriptive name that cannot be mistaken for the class, and behaviour must stay exactly the same.

Right now the handler reads `cboMachine.Text` into a string called `File` and returns if it is empty. It then combines that string with `getPathToMachines()` and checks `System.IO.File.Exists(File)`. The same identifier means a local string in one place and a framework class in another. It compiles only because `System.IO.File` is written out in full. Anyone who later writes a bare `File.Exists` or `File.ReadAllText` in this scope would get a compile error, since `File` there names the string, which has no such method.

I'll rename the local to `machineFile` in every place it appears: the assignment, the length check, the path combine, the existence check, and the call to `Machine.ReadMachineInfo`. I'm not adding a `using` alias or shortening the qualified call, because renaming the local removes the ambiguity at its source. No other code refers to this local. Behaviour is unchanged: an empty selection still returns early, and an existing file still loads and calls `InitPortController()`. A test would confirm that selecting a valid machine still populates `thisParams`.